On the trade ticket, the place button stays enabled once an order has been placeable, even if the user then lowers the size below the market minimum (for example, a tiny Bitcoin quantity). Tapping it should do nothing then. The button should track the order's current placeability.

Today PlaceTradeV2Command is an MvxAsyncCommand that is built only from the place delegate, so it has no can-execute rule and reports that it can run whenever no placement is already running. The ticket polls PlaceTradeTradeOrder.CanExecute every half second, but the timer callback disposes the timer as soon as that becomes true. A later size change below the minimum is never picked up, and the button stays live. I want the command to take a canPlace function and pass it to the base constructor. The view model will supply () => PlaceTradeTradeOrder.CanExecute. The Dispose behaviour stays: it clears the place delegate so nothing is placed after disposal.

The timer must keep running rather than stop, and on each tick it raises PlaceTradeCommand.RaiseCanExecuteChanged so the binding re-queries. Since the timer no longer stops itself, ViewDestroy has to dispose it. I considered raising only on PlaceTradeTradeOrder.CanExecuteChanged. The existing polling is probably there because that event does not reliably fire on size edits, so I keep the polling. A test should log in as cody and open a Bitcoin ticket. Once the button enables, it should set the selected order type's Quantity below the minimum, then assert that CanExecute turns false and that executing places no order.